The gauge settings dialog, opened by clicking a gauge, writes whatever is in its min, max, low-warning and high-warning fields back to the gauge as soon as it closes. There is no way to back out after mistyping or changing your mind. Users need a Cancel button that closes the dialog and leaves the gauge's limits exactly as they were. Closing normally should still apply the edits.

Today the dialog takes the gauge by reference in m_rg and copies the four text boxes into it when it closes. The class already has an m_Cancelled flag, so the apply-on-close path is probably meant to skip the copy when that flag is set. Nothing in the form can set it, though, because there is only the close box. The least disruptive fix is a plain Cancel button whose click sets m_Cancelled and closes the form. Normal closing then keeps applying the fields, and I avoid reworking the dialog into OK/Cancel with a DialogResult. I still need to check that the close path really tests m_Cancelled before writing to m_rg. I also need to write button1_Click to match the new event wiring.

The button sits at (108, 200), 80 by 24, inside the 240 by 294 client area. Its ForeColor matches the dialog's blue, and it is added to Controls so it shows up and can be found by its "Cancel" text. A test should open the dialog on the KMH gauge from MainDashView and fill all four fields. Pressing Cancel must leave the limits at 0, 255, 0, 180. Reopening, filling the same values and closing must then yield 10, 200, 20, 150.